The folder-name dialog in TaskReport shows broken, unreadable text in its warning and error message boxes. This happens when the name is left empty and when it contains characters a folder name can't use. Users can't tell what went wrong. The messages and captions should read as proper Korean text.

Today, when `input` is null or empty, the dialog shows a warning MessageBox. When the name holds characters from `invalidChars`, it shows an error box that lists `badChars`, the non-control invalid characters joined with spaces. The logic is fine, but the message and caption literals have lost their text and now hold only spaces and stray fragments. The most likely cause is that the Korean strings were saved or read under the wrong encoding. I'm not going to try to reconstruct what the broken fragments said. Instead I'll write clear Korean wording. The empty-name warning asks the user to enter a folder name under an input-check caption. The invalid-character error says the name contains characters that can't be used and appends `badChars`, under a name-error caption.

Only the string literals change. The Focus-and-return flow stays exactly the same. The file needs to be saved as UTF-8, ideally with a BOM, so the compiler reads the Korean correctly and this doesn't happen again. Other strings in the project with the same damage are worth checking. A quick manual check should cover both paths: an empty name and a name containing characters like ':' or '?'.